Several match behaviours have no test coverage, and some are probably wrong. The move sensitivity setting should change how fast the mech walks. The crosshair spread should react only to the player's own guns, not to other mechs firing. A mech whose selected skill is ToughMonstrosity should regain health slowly while playing. The local player's death should appear in the score flash as "<name> was destroyed by …". I want the match tests to check each of these so a regression shows up at once, and any of them that do not work today should be fixed.

The match tests already drive the player mech. They hold W for a second and assert that the mech moved more than 3 units along its forward vector. They strafe and turn, read the crosshair corner's resting anchoredPosition, fire, and run a hit-and-respawn scenario against a bot. Nothing in them touches the move sensitivity setting, the passive skill effects, or the score flash text. So if any of these is broken, or breaks later, no test notices. The fixes belong in the movement controller and the actor. Here I want to pin the behaviour down from the player's side.

For movement, the controller is about to scale the current target speed by 0.5 plus MoveSensitivity. At the default of 0.5 the factor is 1, so the first walk stays as it is. I keep that first dot product in a local, walked, as the baseline. Then I set Storage.LocalSettings.MoveSensitivity to 1, reset start, hold W for the same second, and compare the distance covered against walked. The ideal ratio is 1.5. I accept 1.3 to 1.7 because acceleration, frame timing and the mix of a dot product with a straight distance all add noise. A tighter bound would probably be flaky.

For the crosshair, I think the spread now reacts to any mech's guns, including the bot's. That is wrong, because the crosshair shows the player's own aim. Before the player fires, I assert that the resting x of the top-left corner is exactly -25. If the bot's shots pushed the corners out, this value would be off. The existing fire-and-recover checks still cover the player's own effect.

For regeneration, I select ToughMonstrosity for the player's mech before Match.Battle in the death test. The actor will regenerate on a repeating timer while it is local and playing, and stop it in stopPlaying. It adds the initial health times the regen multiplier above default, capped at the missing health. The expected rate is 2 % of 800 every 5 s, which is 16. After the existing hit and the HUD percentage check, I wait 5 s and expect health plus 16. There is an edge case: the range check allows health up to 799. If the hit leaves fewer than 16 points missing, the cap gives less than 16 and the assertion fails. I need to check that the bot's hit always takes more than that. The timer also has to start when playing starts, not at some earlier point, or the 5 s wait could catch two ticks.

Finally, after the killing shot, I look up the ScoreFlash and assert that its Messages contain one that starts with the player's name followed by " was destroyed by ". I test only the prefix, so the killer's display name does not tie the test to the bot's naming.